The screenshot option saves a PNG that is meant to hold only the form's client area. Today the image also picks up the window frame: the title bar and border shift the content and its right and bottom edges are cut off. Captures should show exactly the client area, with nothing cut off, so they can be relied on.

At the moment the screenshot path makes a bitmap the size of ClientSize and calls form.DrawToBitmap into a rectangle at the origin. The comment says only the client area is captured, but DrawToBitmap on a Form paints the whole window, frame included, starting at the window's top-left corner. So the saved image begins with the caption and left border, and the right and bottom strips of the client area never make it in.

My fix is to render the full form into a second bitmap sized form.Width by form.Height. I then copy the client region into the ClientSize bitmap. I get the offset from PointToScreen(Point.Empty) against form.Left and form.Top, so it follows the real border and caption sizes instead of a hard-coded or guessed frame thickness. I draw with DrawImageUnscaled so nothing gets resampled. Both bitmaps and the Graphics sit in using blocks. This assumes the form is top-level, so that Left and Top are screen coordinates, which probably holds here. A check should confirm that the saved PNG's top-left pixel is client content rather than frame.